When phase noise is set on the sine generators (Sine and SineDist), the tone's frequency drifts further and further from the requested one over time instead of staying near it. Phase noise should only jitter each step around the set frequency. The tone at f should stay dominant over a long run.

Right now both Signal() implementations multiply w by a random factor of 1 plus (NextDouble − 0.5) times PhaseNoise, and then add that w to tempSeed. Because w itself is overwritten, each random factor compounds on the previous ones. The angular step therefore random-walks away from the value derived from f, and the spectral peak smears away from 1000 Hz. The existing comment in one of the generators even says so. The fix is to leave w untouched and apply the random factor only to the increment added to tempSeed in that call. Each step then jitters around w with zero-mean noise. I considered clamping w or pulling it back toward the nominal value, but a step that is never stored is simpler and needs no extra state. The wrap against maxPhase stays as it is, and the comment should now describe jitter rather than drift.

For tests, I'll create a Sine and a SineDist at 48000 Hz and 1000 Hz with PhaseNoise 0.1. I'll draw 4800 samples and check that Amp at 1000 Hz stays high: above 0.9 for Sine and above 0.45 for SineDist, since the distorted variant probably puts less energy at the fundamental. A random walk would make those thresholds fail.